The public-lobby config binding hardcodes its warning texts and defaults. The current default mismatch warning is written out in full. The older default, the one that mentions the autokick and {timeLeft}, is written out again to detect stale config values and migrate them. The disconnect default of 60 seconds is a bare literal. Any edit to the warning wording, or to the grace period, now has to be made in more than one place and can drift out of step. That would silently break the migration of old configs. I want one shared definition for these defaults, with the same behaviour users see today.

Right now the config setup binds MismatchWarningText with a long inline default string. It then compares the stored value, with CRLF normalised to LF, against a second inline string, the previous default that includes the "you'll be autokicked in {timeLeft}" line. On a match it overwrites the stored value with a third inline copy of the current default. The defaults and the migration check are therefore three literals that must agree character for character. DisconnectSeconds defaults to a bare 60. The admission logic that formats these messages lives in PublicLobbyAdmission. It is also dropping its hardcoded "1.3.2" for Plugin.Version, so the same drift problem is being handled across the codebase.

I'll have the binding read PublicLobbyAdmission.DefaultWarning and PublicLobbyAdmission.PreviousDefaultWarning, and take its default seconds from JoinGrace.DefaultDisconnectSeconds. The texts belong beside the code that expands {playerName}, {version} and {timeLeft}. The grace constant belongs with the timer logic that uses it. I could keep local constants in the config class instead, but that would leave the owning types without the canonical values. Those constants need to exist with exactly the current strings and value 60. The previous-default constant must use plain LF separators, because the comparison normalises only the stored side. The existing comment about CRLF still applies. The description text and the AcceptableValueRange of 1 upward stay unchanged.

A test should pin down three things. First, a stored value equal to the old three-line text, with either LF or CRLF endings, is rewritten to the new default. Second, any other custom text is left alone. Third, a fresh config gets the current warning and 60 seconds. Probably it is also worth asserting that DefaultWarning no longer contains {timeLeft}, so the migration target really differs from its source.